The handler that lets a user pick an icon image for a category names its file dialog variable `capturePhotoDlg`. That name reads as if it captures a photo, which misleads anyone maintaining the icon selection flow. The variable should get a name that matches its real purpose: selecting a category icon. Nothing the user sees should change. The dialog, the file copy and the way the icon is assigned should all behave exactly as they do now.

Today the method builds an OpenFileDialog titled with Resources.Title_SelectCategoryIcon and filtered to bitmap, PNG, BMP and all files. It shows the dialog through CommonDialogHelper.ShowDialog. If the chosen file exists, it copies the file into the folder from PathHelper.GetPoiIconsFolder(), but only when no file of that name is already there, and then calls POIIconManager.Current.Refresh(). Either way it sets item.ThumbnailName to the chosen file name and calls item.RefreshIcon(). The local variable is `capturePhotoDlg`, probably left over from a photo-capture routine this was modelled on. So the name contradicts the dialog's own title and the comments next to it.

I'm renaming it to `selectIconDialog` in every place it is used: the declaration, the ShowDialog call, the File.Exists check, the Path.Combine for the destination, the File.Copy, and the ThumbnailName assignment. The variable is local, so nothing outside this method depends on its name. I'll keep the object initializer, the skip-if-exists rule and the comments as they are, and fold no behaviour tweaks into a pure rename. The only check needed is that the project still compiles with no remaining reference to the old name. Because behaviour doesn't change, no new test is needed. Any existing coverage of the icon selection path should keep passing unchanged.